Loading a device configuration from a file does not report a "<None>" IP address as empty, as the documented behaviour promises. Callers reading saved configs should get an empty string for an unset IP address or gateway, the same as they do elsewhere.

The doc comment on constValueNONE says it is compared as an exact literal against the decoded text of the IP address and gateway values. However, the constant holds the entity-escaped form "&#60;None&#62;". Decoded text of an XML value written as &lt;None&gt; reads "<None>", so the comparison can never match, and the raw placeholder leaks out instead of an empty string. I could change the comparison to read the escaped XML instead. But the comment already defines the contract in terms of decoded text, so I will set the constant to "<None>" and note in the comment how it is spelled in the XML. That fixes gateway lookups too, since they share the constant.

A second problem is in ReadFromFile. It only calls m_XmlDocument.Load and never rebuilds m_xnlConfigGroups. Lookups after a file load probably walk a stale or empty group list. I will reselect configrecord/configgroup there. The test writes a minimal file with an eth0 interface group whose "ip address" is &lt;None&gt;, reads it through ReadFromFile, and asserts that GetIPAddress returns string.Empty. This pins down both the decoding and the group refresh.